The DMS request address for the dealer's profile is assembled separately in several places: the main form, the posting options form and the domain posting info code. Each copy encodes the login, password and domain differently, so one set of credentials can reach the DMS in different forms depending on which screen makes the call. Every DMS call should build its address the same way.

Right now the main form has its own private dmsUrl helper, which runs the domain, login and password through WebUtility.UrlEncode. The posting options form inlines the same address with Uri.EscapeDataString on login and password and leaves the domain raw. DomainPostingInfo has a private BuildUrl that uses HttpUtility.UrlEncode on login and password and also leaves the domain raw. These encoders probably differ on characters such as spaces, so a password with unusual characters may be sent differently depending on the caller. The address format itself is also copied three times. I'll take BuildUrl, since it already lives next to the getdomaininfo and setdomaininfo calls, rename it DmsUrl, make it internal with a doc comment, and have both forms call it with the profile. The main form can then drop its helper and its System.Net using.

One behavior change needs acknowledging. The main form currently encodes the domain in the query string, and the shared builder does not. Domain names rarely need escaping, but it is a difference. A test should check that a profile whose user and password contain spaces and symbols produces one identical address for vehiclelist, regions and the options form's requests.